The Booster class reads as if it were copied from the coin pickup and never cleaned up. The constructor's parameter and its doc comment still call the scene object a coin. The code also uses throwaway locals with cryptic names like `se`, `e` and `bme`. This makes the pickup code confusing to maintain. Please tidy the naming and the temporaries so the class clearly describes a booster. Behaviour must stay exactly as it is.

Today the Booster constructor takes a parameter named coinObject, and its XML doc matches, even though the object is a booster's scene object. The constructor assigns it to m_PickupSceneObject and casts its CollisionMove to BEPUCollisionMove to get the physics entity. It then loads the Boost sound into a local `se`, only to call CreateInstance on it. In the highlight code, the first mesh's effect goes into `e`, is cast into `bme`, and gets m_HighlightAmount as its EmissiveColor when the cast succeeds. Nothing is broken, but the coin naming is misleading and the one-letter temporaries add noise. I'll rename the parameter and its doc tag to boosterObject. I'll chain the Load and CreateInstance calls directly. I'll fold the effect lookup into one `as` cast into a clearly named materialEffect, keeping the null check.

I'm keeping this purely cosmetic. I won't touch the cast that can throw or the empty catch around the highlight, even though they're tempting, because that would change behaviour. The `as` cast still gives null for non-material effects, so only BaseMaterialEffect instances get the emissive colour. A missing mesh still throws inside the try and is swallowed as before. Callers pass the argument by position, probably, so the rename shouldn't affect them, but I should check for any named-argument use. A test only needs to confirm that boosters still load, play their sound and highlight as before.